In the report user control, the code that gathers which checklist items the user left unchecked reads poorly. The loop bounds for the registry, database and custom-work ranges are held in variables named end, newEnd and newEnd2. In the select-all handler the checkbox state is held in a variable called flag. A maintainer reading these methods has to work out which range each bound closes and what the boolean means. The names should say what they hold so the logic is easier to follow and review. Behaviour must stay exactly the same.

The report checklist, chlbReport, lists items in consecutive blocks: deleted files first, then deleted registry entries, then database paths, then custom works. The method that records the user's choices walks each block after the files block. It uses i as the index into the checklist and a counter k that restarts at 0 for each block and indexes into the matching collection. Each unchecked item is added to RegistryUserChoosesToSave, DbItemsUserChoosesToSave or WorksUserChoosesToSave. The upper bound of each loop is a running sum of collection counts, stored in end, newEnd and newEnd2.

Those names say nothing about which block they close, and the numbered suffixes suggest a sequence rather than a meaning. I want each name to tie the bound to its section. I'll use registryEnd for files plus registry, dbEnd for that plus PathsForQueries, and customEnd for that plus CustomWork.Works. A reader can then match each loop's stop condition to its block without adding up the counts. In the select-all handler, flag only copies chbSelectReportItems.Checked before SetItemChecked is called on every item. isChecked states that directly.

I considered bigger restructuring that the code seems to invite. I could compute the offsets once and reuse them, fold the three loops into one helper, or drop the parallel k counter in favour of i minus the block start. Each would touch the arithmetic and the indexing, and right now it works. The aim is readability without any risk, so I'm limiting the change to renaming local variables. The expressions, the start indices, the strict less-than comparisons and the databaseItems and customWorks array copies all stay exactly as they are.

Because every name is local to its method, nothing outside needs updating. I'll still make sure each loop condition refers to the new name and that no stray use of the old names is left in the method, since that would fail to compile rather than misbehave. I'll also check that the new names don't clash with anything already declared in the same scope, such as another local named customEnd, though that seems unlikely. The comment about k restarting per range still holds and needs no edit.

Behaviour doesn't change, so a test should pin down the existing contract. Fill Stats with a few files, registry entries, database paths and custom works. Populate the checklist in that order, uncheck a chosen set, including the first and last item of each block, and run the save step. Then assert that each UserChoosesToSave collection holds exactly the matching unchecked entries. A second test should toggle chbSelectReportItems and confirm every checklist item follows its state. Running these before and after the rename shows it is purely cosmetic.